When a permission response carries no Property element, converting the permission fails. The error is logged and the whole permission comes back as null, so callers lose even its serial number. A permission without properties should still convert, just with no attributes.

Right now the conversion walks this.Property with no null check. According to the comment there, when the response has no Property array the loop throws, the outer catch logs the exception, and the permission becomes null. XmlSerializer leaves Property null when the answer has no Property element, so this is an ordinary response shape, not a corrupt one. Throwing away the serial number and everything else over a missing optional list is wrong.

I could wrap the loop in an if, but falling back to an empty Attribute array with ?? keeps the loop as it is, and the attribute collection just stays empty. Each attribute still gets its own ConversionContext carrying the language code. A test should build a PermissionDetails with only a SerialNumber and no Property, convert it with "en", and check that the serial number survives and that Attributes is empty rather than null.